The command-line tool can produce only the cash-up report as an Excel workbook. There is no way to get the cancelled-functions report or the function forecast report for a date range from the command line, so people have to go through the application for those. Please add both reports under the existing `report` command, each writing to an .xlsx file, and list them in the usage text.

Right now the `report` dispatch handles only `cashup`. It parses user and cash-up ids, checks for an optional `consolidated` word, and passes the loaded transactions to `CashUpNewReport`. Any other report name falls through to `throw new FormatException()`, and the usage string mentions only the cash-up report. I will add two cases in that switch. `cancelled-functions` takes a start and end date and calls `CancelledFunctions.GetCancelledFunctionsReport`. `function-forecast` also takes an out-of-service flag and a status, and calls `FunctionForecast.FunctionForecastReport`. The dates go through the `date` helper. I need to check that this helper exists and which formats it accepts. The flag goes through `bool.Parse`, and the status through `int.Parse`. The status is probably the numeric value of the reservation-status enum. The report classes refer to that enum as `ReservationStatuss`, so a global using alias for `BelraBex.SdlDBEnums.ReservationStatus` is needed for them to compile.

The trailing <out.xlsx> is probably taken off before pArgs reaches this switch, as it is for cashup, but I should confirm that. Neither new case checks argument counts. Too few arguments will probably throw an index error, not the FormatException that prints usage, so this needs a look. Tests should check the argument positions, including the order of flag then status, and case-insensitive `true`/`false`.